In the Arqueiro script, the flag that gets set once the player reaches 25 presses is named `perdeu` ("lost"), but it actually marks a win. Anyone reading or debugging the logs is misled. The name should reflect that the player won, consistent with the gokucell script.

Right now Arqueiro keeps a private bool `perdeu`. Start checks `!perdeu` before scheduling `perdeufeio` after 7 seconds. Since the field is never set before Start runs, it is always false there, so the timer always starts. In the press handler, `contador` is incremented and logged. When it hits 25, the animator gets the `goFlash` trigger, `vitoria` is invoked after 8 seconds, and `perdeu` is set to true. So the flag means "won", and the name says the opposite. The Debug.Log output printing `True` for `perdeu` after a win is confusing.

I'm doing a pure rename to `ganhou`, the same rename as in gokucell, to keep the two scripts parallel. I'm not touching the logic, timings, or the trigger name. The Start check still always passes, and whether `perdeufeio` is cancelled on a win is a separate question that still needs a look. The field is private, so no inspector serialization or outside references should break. A test only needs to confirm behaviour is unchanged and the flag reads true after 25 presses.